The scene helpers for the tests can't support the menu and Play Games tests we need. Resetting statics between tests zeroes every field and then re-runs each type's static initializer by hand. That re-runs initializer side effects and doesn't reliably give each test the starting values. Each test also has to rebuild the boot sequence and work out screen coordinates for canvas buttons. A click doesn't leave time for what it spawned, such as a dialog, to start. Tests should start from a clean, booted main menu and click on-canvas buttons the way a player does.

Today `Reset` calls `Engine.Reset()` and then walks every non-generic-definition type in the scripts' assembly. For each non-literal, non-readonly static field it writes a zero or null, then invokes `t.TypeInitializer` through reflection. That second step is the fragile part. A static constructor run by hand sits outside the runtime's normal once-only path, so whatever it does beyond assigning fields happens again on every reset. It is also run in whatever order the assembly lists its types, which may not match the order the scripts expect. I would rather not depend on re-running initializers at all.

The cleaner route is to record each static field's value the first time `Reset` runs and write those recorded values back on every later call. The filter stays the same: skip generic type definitions, literals and init-only fields. The snapshot lives in a static dictionary keyed by `FieldInfo`, so later resets cost only one `SetValue` per field. Reading a field with `GetValue` triggers the type's initializer normally if it hasn't run yet, so the recorded value is the real first value. I capture after `Engine.Reset()`, as the old code cleared after it.

One edge needs watching. A reference-typed first value is restored as the same object. If a test mutates a collection in place rather than reassigning the field, the next test sees that mutation. I should check whether any script's statics hold mutable collections or objects that tests change this way. The snapshot is also only as clean as the moment of the first `Reset`, so every test has to call it before touching statics, which `Boot` will guarantee.

For the menu tests I also want a few builders. The first reproduces the first scene: reset, set the "Music" pref, create the controller, and run 6.1 seconds so the main menu is up. The second makes a button the way the menus do, as a `GUI_Texture_Multiplescreens` placed on the 1920x1080 landscape canvas at 100x100, optionally made from a prefab. The third clicks the middle of such a button, scaling to `Screen.width`/`Screen.height` and flipping y, since `Click` takes a y-up screen point. Small helpers for a `GUITexture` centred on a screen point and for parenting a child keep dialog construction readable. `Click` itself needs one more `Engine.Frame()` after the release. Otherwise anything the click instantiates, such as the config panel or quit question, has not started when the test asserts. Existing callers of `Click` will see one extra frame, and that still needs a look where timing matters.

The tests should pin several behaviours. Play loads "Selection" only when `Controller.showingQuestion` is false, which means `MainMenu_Button_Play` must check that flag like the other main-menu buttons. Config toggles `Controller.music` and the music source and closes by button or escape. Quit writes every progress key to the prefs file. The GPGS buttons only answer in their state. Each test must also start from identical statics regardless of run order.